The network tests spawn scene objects from a "NetUnit" prefab. That prefab does not reflect a real unit in the game, so the tests may not exercise the paths that real units take when they are instantiated over the network and receive RPCs such as AddLifeRPC. The tests should spawn an actual game unit instead, so that they catch regressions in the behaviour players really depend on.

Today both network tests call ObteZowork.InstantiateSceneObject with "NetUnit". One test then reads Bob's OpCustom message and checks that the Instantiate event carries Alice's id and the prefab name. The other checks the view IDs that get assigned. After the spawn assertions, the first test sets LifeBase and Life and has Bob send AddLifeRPC. "NetUnit" is probably a minimal test prefab, so the RPC path is only checked against a stripped-down Unit. I want these tests to run against a real prefab, and "TurretNPC" is the candidate. That means the instantiate call changes in both tests, and so does the name the first test expects in Bob's spawn payload, since the name is sent verbatim.

A real unit most likely runs its own setup on its first frame. That setup could reset LifeBase and Life, and whatever my test writes before it runs might get overwritten. So I advance one Engine.Frame() after the spawn assertions and before I touch life values. Then the -50 RPC lands on an initialised unit. The test should still pin down three things: the spawn payload names "TurretNPC", the RPC updates Alice's object, and the RPC for the unknown view 99 is dropped. The view-ID expectation of { 1, 2 } needs a check to confirm the turret registers exactly one RangerView, the same as the old prefab. If the old prefab exists only for these tests, it may now be unused and worth removing.